When a board file has a .NOTES section, building the model with btnToCAD produces an assembly that leaves out those notes. A note such as "REV A" should appear in the saved assembly as a NOTE record, so that revision marks and other board annotations reach the CAD model instead of being dropped silently.

The BuildModelMakesTheAssemblyOfTheOpenedBoard test writes a board with WriteBoard, opens it through Main.OpenECADFile and clicks btnToCAD. It then checks the saved assembly for placements of R1, R2 and J1 and for the board part's extrusion. Nothing in the test touches notes. The need is for the host job to carry the .NOTES entries of the opened board into the assembly. This probably means the ECAD reader has to keep note lines, and the assembly writer has to emit one NOTE record per note, with the text as its second field. I still need to check where notes are parsed today, and whether they are simply skipped.

For the test, I prefer to append a .NOTES block to the file that WriteBoard returns rather than change WriteBoard itself. The other tests keep their fixture unchanged, and the one note stays local to this case. The note line 50 45 2 20 "REV A" contains a quoted string with a space, so the reader must handle quoted text and strip the quotes. The test should pin down that the assembly has exactly one NOTE record and that its text reads REV A, without quotes. It should also confirm that the existing placements and board extrusion still come out as they do now.